The engine's geoprocessing COM interface only lets us set options. The desktop side cannot ask the engine which tools a toolbox holds, which parameter data types exist and how they are labelled, or what environments there are and their current values. Data type labels, tool lists and environment settings need this information from the engine itself.

Today the internal COM interface in ArcGIS.Desktop.Internal.DesktopService offers only SetOption, which passes a name and value as BSTRs. Nothing comes back, so managed code has no way to enumerate tools, data types or environments. The data type lookup behind DataTypeLable, which throws until its initialization finishes, probably needs a source for its labels. I am adding QueryTools(toolboxPath) and QueryDatatypesInfo() to the existing service interface. Both return BSTR XML, marshalled with [return: MarshalAs(UnmanagedType.BStr)], which matches how SetOption marshals its strings. XML keeps one simple call per query instead of COM collection types.

Environments get a separate IUnknown-based interface, IGPEnvironmentService, with QueryEnvironmentsInfo and QueryEnvironmentValue(name). The same engine object implements it, so callers reach it with a QueryInterface cast. Appending members to the existing interface changes its vtable, so the native side has to match in both order and signature. Callers have to treat a missing service or an empty string as "nothing", which is what QueryDatatypesAsync does. A test should parse a sample datatypes XML and check that the label falls back to the name when displayname is absent.